The File menu offers only Exit, so there is no way to check from inside the program that a location record actually reaches the database without a GPS tracker connected and sending data. I want a File menu entry labelled "test", placed above Exit, that writes one empty record to the open log database. Then anyone can confirm that the database file is found and writable, and that saved rows come back in a query, before they go out with a real device.

Right now the main form's designer code builds mnuFile with one drop-down item, mnuExit ("Exit", size 94 by 22), wired to mnuExit_Click. To add a command I have to touch all four designer places: the field declaration next to mnuExit, the instantiation in InitializeComponent, the mnuFile.DropDownItems.AddRange array, and a property block with Name, Size, Text and the Click hookup. I am putting the new item first in the array so "test" sits above Exit. I am keeping the same 94 by 22 size as Exit so the drop-down stays uniform. The text is plain "test" because the check searches for the item by exactly that text.

The Click handler, testToolStripMenuItem_Click, belongs in the form's code-behind, not in the designer file. I still have to write it there. It should build a default location record and save it through Program.g_DataBase, probably with the same batch save that normal logging uses. That way the menu exercises the real save path and not a separate one.

The test should open a fresh database, create FrmMain, find "test" under the first MainMenuStrip item and click it. It should then assert that a query over DateTime.MinValue to MaxValue with an empty key returns exactly one record. That relies on MainMenuStrip being set on the form, which I need to check. I also need to check how the language switcher treats an item that has no localized resource entries, so the "test" text is not lost or the switch does not fail.